Saving the job-order reason codes in SeldaNex still goes through the older cCodes class, and its inserts and deletes run on the older connection type. The code registers now belong to FDVSQL. This save path should use FDVSQL's cCodes and the active DatabaseHandler, so the kobl_arbordr_omr changes are written through the same layer as the rest.

Today the code builds a plain cCodes from activeconn. For added rows it calls Set_kobl_arbordr_omr_InsertCommand and then activeconn.InsertIntoTable(ref dt_old). For deleted rows it calls the delete command and then DeleteFromTable(ref dt_old). Anything other than "OK" becomes a cDBException. The code registers now live in FDVSQL, and FDVSQL's cCodes takes a CommonLibraries DatabaseHandler. So I take activeconn as a DatabaseHandler once and build FDVSQL.cCodes on it. The insert and delete then run on that same handler.

The handler's InsertIntoTable and DeleteFromTable take the table by value, not by ref. I rely on them filling dt_old in place; that still needs a check. The flow should otherwise be unchanged: inserts run before deletes, each only when that kind of change exists, and the "OK" check and exception stay. I also need to confirm that activeconn converts to DatabaseHandler. A test should save one added and one deleted arbeidsordre-område link and then read the table back.